The help request status enum in the communication contracts lacks the statuses the Flow server data source writes and reads: closed by an administrator, cancelled by the user, closed because the user's sitting ended, and already changed by someone else. Without them, that code cannot express these outcomes, and probably does not compile against the shared enum. The enum needs these statuses, and the existing numeric values must stay the same.

The enum currently ends at RemovedSessionClosed. The help request source on the server side (the 046 CrudHelpRequestSource code) refers to four statuses that do not exist in it. Members here take implicit values from their order, and those values probably get stored or sent over the wire. So I append Closed, CanceledByUser, HelpRequestClosed and PersonAlreadyChangedHelpRequest after RemovedSessionClosed rather than putting them next to related members. I also leave a comment saying they are appended so the earlier values stay. Making them aliases of existing members, the way Registered = New is used elsewhere, does not fit. These are distinct outcomes with no existing equivalent.

Other enums get the same treatment alongside this one: the workflow object states and the user types get appended members, and aliases are added where a name already has a match. A test should pin the ordinal values of the existing members, so that RemovedSessionClosed and everything before it keep their numbers. It should also check that each new member maps to a distinct value that round-trips through the int columns. Whatever maps or localizes help request statuses for display still needs a look for the new cases.